The talking-card tests only check the Stoat's first introduction. Several rules about when a talking card speaks have no coverage. A card should speak its draw line only once per game. A boss line should take priority over the story line. Drawing a reunion partner should pull the Stoat out of the deck so it can answer. In the tutorials the Stoat should keep its eyes shut. The test fixture also builds its own render camera and a bare face instead of using the scene's real ones. I want these behaviours pinned down against a setup that matches the real scene.

Today the `Build` helper in these talking-card tests assembles almost everything itself. It makes a new "CardStats" object under the card's "Anim" child and hangs a `RenderLiveStatsLayer` on it. It puts together a live camera from a bare `Camera`, an "EmissionRenderCamera" child and a `CardDisplayer3D`. Then it creates a second, separate `CardRenderCamera` with five fresh 128×128 render textures. `SceneWiring.Wire` and `SceneWiring.Child` fill in the details. The result is a parallel rendering setup next to the one `SigilBoard` already provides as `s.RenderCamera`. The card also keeps whatever stats layer its prefab had, so it ends up with two layers.

The drift matters because the behaviours I want to test reach into the face. The tutorial variants of the Stoat are expected to keep their eyes shut, and the only way to check that is to find the face's `CharacterEyes` and see that it is disabled. The face built through `SceneWiring.Child<CharacterFace>` probably has no real eyes or mouth parts, so there would be nothing to check. I want a face with an `Animator`, a `SpriteRenderer`, separate "Eyes" and "Mouth" children that each carry a `SpriteRenderer`, an empty emotion sprite list, and a voice id. That is the same shape the face tests in the battle suite build. A small `FacePart<T>` helper keeps the eyes and mouth setup from repeating.

Rather than keep the parallel camera, I'll instantiate the `liveCardCameraPrefab` already held by the scene's render camera. I add the text object and the face to that instance and store it back as that camera's prefab. That way the live camera has the displayer and emission camera the scene already gives it, and I no longer build those by hand or make extra render textures. On the card itself I destroy the `PaperRenderStatsLayer` from the instantiated prefab. Then I put `RenderLiveStatsLayer` on the object that already owns the `MeshRenderer`, so the card has exactly one stats layer on its real mesh. Without the separate wiring helpers I also drop the explicit `Wire` on `SequentialText` and set the face fields directly. That needs a check: the components must still start cleanly, which `AssertNoEngineErrors` in each test will show.

With the fixture fixed, I add four tests. For once per game, the Stoat is drawn and then a second copy of its info is spawned to hand; `StoatIntroduction2` must not be completed. For boss priority, I put a `ProspectorBattleSequencer` into the turn manager's special-sequencer backing field. Drawing the Stoat must then play "StoatDrawnProspector" and leave `StoatIntroduction` not completed. For reunions, I cover the Stinkbug and Wolf cases, each with its discovery event set and a deck holding the card, a plain Wolf and the Stoat. After drawing the card and running a second, the hand must be exactly that card followed by "Stoat_Talking". The reunion event must have played, "StoatIntro" must not have, and no speakers may be left. For the tutorials, without and with `BasicTutorialCompleted`, the drawn Stoat's `TalkingCard` must be `StoatTalkingCardTutorial` or `StoatTalkingCardTutorial2`. Its eyes must be disabled and the introduction not completed.

There are edge cases. The reunion test checks the order of the hand, not just what is in it. That catches a Stoat pulled to the wrong slot, or the plain Wolf drawn in its place. The empty speaker list checks that both cards finish talking and do not stay registered. In the tutorial case the intro must not fire, because the tutorial behaviour replaces the normal one.

Other fixtures that build a live camera the old way probably deserve the same look, but that can follow separately.